The command-module base type is still named `CommandSource`. The name is vague and does not say that the type is what every command surface derives from. The base should be renamed throughout: the command classes, the shape generator constraint, and the queue processor's converter map. The code should build against the new name and behave exactly as it does now.

Today `QueueProcessor` keeps its converters in a `ConcurrentDictionary<string, MessageEnvelope<CommandSource, object>>`. That dictionary is both the type of its `_converters` field and a constructor parameter. On each message it looks up the converter by the message's ModelID key and calls `InvokeSafely`. The base type is being renamed to `CommandModuleBase`. `CommandHandler`, `BuildingSelectorCommands` and `BuildingSelectorFMCommands` now derive from it, and `ShapeGenerator.GenerateCommands` constrains its type parameter to it. So the envelope's first type argument here has to follow, or the dictionary type won't match what callers build. I am doing a straight rename rather than keeping `CommandSource` as an alias or a thin subclass. A leftover alias would leave two names for one concept, and the generic envelope type would still have to be spelled one way consistently.

Nothing about behaviour changes. Lookup by ModelID, the null-result-means-no-reply rule and the error callback all stay as they are. I still need to check every place that constructs `QueueProcessor` or fills the converters dictionary, because they must use the new envelope type too. Any reflection or generated code that names `CommandSource` also needs a look. A test should confirm that a registered converter is still found by key and that its reply is sent.